The LED-range and frame-pacing code uses names that read inconsistently. In the overlap check, locals are spelled `otherFirstLED` and `otherLastLED`, while the neighbouring `firstLed` and `lastLed` use a different casing. In the frame scheduler, a local is just called `interval`, which says nothing about what it measures. The companion discovery code also carries a vague `firstObject` for the FirstLedNumber value. I'd like these names made consistent and descriptive so the overlap and pacing logic reads clearly. Behaviour must stay exactly the same.

In the overlap check, each other LedStrip on the same controller that supports pixel frames gets its range computed. The start is `FirstLedNumber`, widened to long. The inclusive end is that start plus Width times Height minus one. The check throws when `firstLed <= otherLastLED && otherFirstLED <= lastLed`, the standard test for two inclusive ranges. The logic is right. The trouble is that the other strip's locals use an upper-case "LED" while this strip's use "Led", so the symmetric comparison looks asymmetric at a glance. I'll rename them to `otherFirstLed` and `otherLastLed` and leave the arithmetic and the exception message untouched.

In the scheduler, inside the lock, `interval` holds 1000.0 / Fps in milliseconds. It drives the catch-up formula that moves `Next` forward by whole intervals past `now`, or sets it to `now + interval` when `Next` is 0. The name `frameInterval` says what it is without relying on the comment above. The statement is all on one line, so I need to replace every use of the name and none of the arithmetic. Missing one use would break the build, and the compiler will flag it.

In the discovery code, `firstObject` holds the nullable int read from FirstLedNumber, so it becomes `firstLed`. The null-to-0 fallback and the channel mapping stay as they are. These are local renames only, so no public surface changes. The existing tests should keep passing without edits. If anything needs pinning, it is two cases. Adjacent ranges that share only an endpoint must still be reported as overlapping. A late tick at 30 fps with Next at 100 and now at 170 must still land Next at 200.